The Curve Match Grade component ("curve relative to curve") sometimes leaves out the end of a graded curve. It samples each input curve at a set spacing, and floating-point accumulation can step past the end, so the last sample falls short. Closed curves can also come back with a duplicated closing point. Graded curves should always reach their input curve's end, and closed curves should close exactly once.

Right now the sampler sets step = spcng / crv.GetLength() and loops while count <= 1, adding step each pass. The end is reached only if the running sum lands exactly on 1 or just under it. If the length is not a multiple of the spacing, the last sample stops short of the end. That is the 12-long line with spacing 5, which stops at 10. If the sum of many 0.05 steps drifts just above 1, the true end is skipped. For closed curves the code then appends contrPts[0]. When the loop did reach count 1 on a closed curve, that end point is already the start, so the closure comes out doubled. I'll loop unconditionally and clamp count to exactly 1 once it exceeds 1 - 1e-9. I'll sample there and break after the count == 1 sample. For a closed curve I'll replace the final sample with contrPts[0] instead of appending it, so it closes once, on exactly the start point.

The test uses a sloped match curve where x = 3k at z = 4k. With height 2 and spacing 5, the 100-long line should give 21 points ending at (100,10,134). The 12-long line should give x values 0, 5, 10, 12 ending at z 18. The 40-long closed square should give 9 points whose last equals its first.